When a file is copied between two SharePoint 365 sites and a file already exists at the destination, the copy does not replace it. Other source/destination combinations overwrite the existing destination file. The 365-to-365 path should overwrite too, so that behaviour is the same everywhere.

Right now, when both `sourceWeb` and `destWebUrl` are 365 servers, the code calls `sourceFile.CopyToUsingPath` with `overwrite: false`. The comment there says the else branch's streamed save overwrites the existing destination, so this branch deliberately differs. Two things go wrong as a result. An existing file at `fullDestinationUrl` either blocks the copy or makes it fail. Also, no `ExecuteQuery` call sits right after the copy in this branch. The CSOM request is therefore probably only queued, and when it actually runs depends on later code that I still need to check.

The fix is to pass `overwrite: true` and call `context.ExecuteQuery()` immediately, so the copy runs inside this branch and any error comes from this spot. I'm keeping the server-side `CopyToUsingPath` and not falling back to the streamed save, because the server-side copy avoids pulling the file through the service. I'll reword the comment to match. I also need to confirm that nothing after the if/else runs `ExecuteQuery` again in a way that depends on the old queued state. A test should copy 365-to-365 onto an existing destination and check that the content is replaced and no exception is thrown.